The reports test suite has no coverage for two areas. The first is the bond allocation report, which should list one row per application and series with the allotted quantity and an allotment status. Filtered queries on it should narrow the result correctly. The second is the refusal paths of the TRS report, PDF and email. An unknown application, the wrong kind of offer, a client without a bid, or a missing mail template should each fail cleanly with a clear message, while OFS offers still work through their own path. Without tests, regressions here go unnoticed.

The test class already exercises most of the reports: bidwise client fund figures, TRS generation and similar paths, using helpers such as NewOffer, Place, MailsTo and the BondFileData fixtures. Two things have no tests. One is the bond allocation report. The other is the set of ways TRS generation is supposed to say no. I want both covered without touching production code, so everything I add goes into this test file.

For the bond report, the interesting shape is per-series rows. I list a bond with two series through BondFileData.AddListedBond. One client bids on both series and a second client bids on S1 only. I fetch the first bid's transaction through BondAllocateTransaction.GetTransactionForAllocation and allot 3 on S1 and 0 on S2 through UpdateAllocationDetails. That gives three rows covering three states: allotted, allotted zero ("Not allotted"), and not yet processed ("Pending"). I assert the whole ordered sequence of application:series:qty:status strings, because that also pins the ordering and stops duplicate or missing rows slipping through. Next I run a filtered query with client code, group id (taken from the unfiltered result so I don't hardcode it) and the allotment-status flags, and expect only S1. I'm relying on the parameter positions of GetBondAllocationReport as they stand, so I should check that signature again before finalizing.

The second test belongs to a new "Rules and error paths" region. I create a normal offer RP73 and an OFS offer RP73O of type 3, and place one bid on each. Several cases should be refused. An application number of -1 should return a false status, and the dataset should carry an Error column rather than throw. Asking for the TRS of the wrong kind of offer should also come back false. The OFS bid should still be retrievable through GetTRSReportForOFS, and I check that it returns the same application number that Place gave back.

For the PDF and email paths I use client RP73C9, which never bid. DownloadTRSPDF should then fail with "Fail to generate PDF" as the last message, and EmailTRS with attachment should fail too. A template path that doesn't exist should fail with "Fail to compose email", and no mail should reach RP73C1, which I check with MailsTo. The positive counterpart is that the OFS email with the mode argument 3 succeeds and its subject names "RP73O Industries". If that assertion fails, I include the messages in the output so the failure is easy to diagnose.

There are some edge cases in what I pick. Asserting Messages.Last() rather than the whole list keeps the test tolerant of earlier informational messages while still pinning the final error. I use offer codes RP72B and RP73 so these tests don't collide with fixtures used by other tests in the shared database. I keep the bond bid PANs distinct as well.

What the tests should pin down overall: per-series row expansion with correct statuses, filter narrowing, structured error datasets instead of exceptions, exact failure messages, no mail sent on failure, and OFS handled by its own route. Production code stays as it is. If any assertion here fails, that points to a real behaviour gap that needs a look rather than a test to loosen.